The client can't send any of the scene/map requests in protocol module 4. The module's request writers start at the line-query message (4, 32). Entering a map or teleporting, reporting the character's or sprite's movement path and current position, picking up a drop, and triggering dungeon inspire all have no way to reach the server. Gameplay code needs to send these messages, in the same wire format as the existing writers, before map travel, movement sync, looting and dungeon buffs can work. Please add client-side writers for these module 4 requests.

Right now the module 4 request writers begin at write_4_32, the current-line query. Each writer creates a MemoryStream, writes the module byte 4 and the message id as unsigned bytes, then writes the fields in parameter order using the stream's extension writers (writeUInt, writeUShort, writeUByte). The scene messages 1 through 7 have no writers, so callers can't build them. The fix is to add one static writer per message in that same style: 4_1 with a uint map id and ushort x/y; 4_3 and 4_5 with ushort x/y for the character and sprite positions; 4_6 with a uint drop id; 4_7 with a byte type for inspire; and 4_2 and 4_4 for the character and sprite paths.

The path messages carry a list, which the existing writers never do. I'll encode it as a ushort count followed by each point's x and y as ushorts. The two path messages have the same body, so I'll put that in one private writePaths helper instead of repeating the loop. This needs System.Collections.Generic for List and the PCustomDataType namespace for PPath. That PPath exposes ushort x and y fields is my assumption, and it still needs checking. The count is cast straight to ushort, so a path longer than ushort.MaxValue would wrap silently. Real paths are probably far shorter, but it's worth knowing. A null list would throw.

The field types and order have to match the server's definitions for these ids. I should compare them against the server's protocol, particularly the count width for paths. Tests should check the exact byte sequence for each writer: header bytes 4 and the id, then the fields in order. For paths, cover an empty list, which should produce only the header and a zero count, and a multi-point list in its original order.